The hint arrow's direction script is expected to sit on the first child of the object tagged AlignedArrow, but the mesh lives on that child. The script should live on the AlignedArrow object itself, so the whole arrow turns from the picked item toward its target.

Right now ChallengeManager looks up the object tagged AlignedArrow, takes its first child via GetChild(0), and fetches ArrowDirectionController from that child. AskItemController resolves the arrow the same way. The example scene builder matches: it puts both the MeshRenderer and the direction script on a child named Arrow. I want the controller on the tagged root, with the first child holding only the mesh. That way the root's own transform is what turns, and a test can read the AlignedArrow object's forward vector directly. So both lookups drop the GetChild(0) step and call GetComponent on the tagged object, and the scene builder adds the controller to the root. If no object carries the tag, FindGameObjectWithTag still returns null and the line still throws. I keep the comment about that and only fix its wording.

Both lookups have to change together. If only one moves, that caller gets null and breaks its start or show calls. Other scenes or prefabs that put the script on the child probably need the same move, which I still have to check. The test should pin this down. After accepting the dolphin and swimming into DolphinFood, the AlignedArrow object's forward should point at the Dolphin-tagged object to within one degree.